A tutorial monster's area skills (types A, T, S and D) are inconsistent. The skill effect appears wherever the target currently stands, while the hit check measures against a different, stored position. The effect should appear where the skill was aimed, and damage to the player or a summon should be judged from that same spot. Then players can see the danger and step out of it.

Right now the branch for skill types A, T, S and D builds the effect position from m_trnfTarget.position, the target's live location. The damage routine works differently. On each of its oSkillVO.SkillCount iterations it measures distance from the member m_v3TrgtPos, both to the target and to the one object that GameObject.FindWithTag("Summon") returns. So the visual follows the player, while the hit test uses a field the monster can overwrite whenever it picks a new aim point. That field can change in the middle of a multi-hit skill, or while another cast is running. I want the effect placed at m_v3TrgtPos, the aimed spot. I also want both range checks in the hit loop to use the local v3, which is probably the position handed to that routine when the skill started. That ties each cast to its own origin rather than to shared state.

The summon check has to use the same origin as the player check, or the two will disagree. I'm leaving the range math (skillRange plus ReviseRange) alone. A test should show four things. The effect spawns at the aimed spot even if the target moves. A target who leaves the area before the hit takes no damage. One who stays inside is hit. Two overlapping casts each resolve against their own position.